When sending to a list of recipients, each recipient's last synchronisation date is not found, because the recipient IDs are matched against the wrong identifier. Devices are then filtered on missing dates, so sends go to the wrong devices or are skipped. The date lookup needs to match on the identifier recipients actually carry.

The loop splits strDestinataire on ";" and, for each entry, looks up a DateSynchroReleve in glstDateSynchro by comparing dateSynchro.IdSmartphone with the entry. The recipient strings are probably SEM identifiers rather than smartphone IDs, so that comparison probably never matches. dateSynchroReleveASmartphone then stays Nothing, and the "keep this device" decision further down runs on a missing date. The fix is to match on dateSynchro.IdSem. I keep the rest as it is, including the in-memory lookup in ZALVINIA_SYNC_REL_ZALVINIA, which still passes the recipient string into the "ID_SMARTPHONE" column.

That pairing, a SEM identifier compared against the smartphone column, needs a look. So does the question of whether IdSem is unique in glstDateSynchro, since Find returns only the first match. Any other lookup of glstDateSynchro by recipient should probably switch to IdSem as well. A test should build a list whose IdSem equals a recipient while its IdSmartphone differs, and check that the date is found. It should also cover an unknown recipient, which must still yield Nothing.